The source/target picker used by the comparison wizards cannot be set up per wizard. Some wizards need it read-only for connections. Some need a database project to be allowed as a side. Today both behaviours are fixed. The mapping page also has no way to learn that the user switched the source or target since it last paired tables, so stale pairings can survive. Callers should be able to configure these options, and the page should be able to detect side changes.

SourceTargetControl currently has a single constructor, which takes the storage types and the IoC container. It builds a two-column layout with a source and a target DestinationChooseControl. Each chooser's DestinationChanged is forwarded as the control's own DestinationChanged event. Nothing records that a change happened, and there is no way to say whether connections are editable or whether projects are allowed. The connections page in the data comparison wizard creates the control through a virtual CreateSourceTargetControl. Derived pages probably want to pass those options there.

I'll add a second constructor that also takes allowEditConnections and isProjectsSupported. I'll keep the old constructor chaining to it with true and false, so existing callers such as DataComparisonConnectionsPage.CreateSourceTargetControl keep their current behaviour. Both values become read-only properties fixed at construction. How the choosers or other code will honour them still needs checking in the dependent code. I'll also add a MappingChanged flag, set inside the existing DestinationChanged handler before the event is raised. That way a subscriber already sees the flag as true. I'm choosing a sticky flag the page clears over making the page subscribe and track the changes itself. The change can happen while the mapping page isn't active, and a flag survives until the page next loads and re-pairs, for example through ShowPairs.

Edge case: programmatic updates also raise DestinationChanged, so loading state sets the flag too. The page should clear it after loading. Tests should check three things: the old constructor yields AllowEditConnections true and IsProjectsSupported false, the new one stores what it is given, and a change on either side sets MappingChanged before the event fires.